Shortcut (context) menu bars from the fourth one onward under menu bar ID 7 should hold MELDANIACommand5 and MELDANIACommand6, in that order. No test covers this today, so a regression in how those shortcut menus are populated would go unnoticed.

The menu test checks only the first menu bar's items by name, the Checked state of item 0 and the Enabled state of item 2. It then answers a dialog and runs item 0's macro. It says nothing about the shortcut menus under CApi.MenuBars(7). Those menus probably get their commands from the same setup step, so they can come out empty or wrong without any failure. I want them covered in the same test, because that setup is already done there.

I will loop over CApi.MenuBars(7) after skipping the first three entries. For each one I will assert that the item names are exactly MELDANIACommand5 then MELDANIACommand6. Checking order and exact contents with Assert.Equal catches both missing and extra entries. I am inferring that the first three entries hold different content, so it is worth a look that they really should be left out. I place the check before Answer("OK") and running the macro, so nothing the macro changes affects it.